When an association links two entities whose shapes sit on different diagrams, for example after a second diagram is opened on the same model and one entity's shape is deleted from the first, creating the link fails. Such a link should simply get no connector.

The connector fix-up finds the parent shape for a new link by walking up from one end's shape through ParentShape. It does this until it reaches a shape both ends share, then returns that shape's ModelElement. When the two ends are on separate diagrams there is no common parent. The walk runs off the top and leaves sourceElement null, and dereferencing it throws. The smallest fix is to return null at that point, which already means "no parent, no connector" on the other path of that method. That is better than skipping the walk earlier or picking one diagram arbitrarily, since a connector cannot span two diagrams anyway. I also want a comment saying why null is expected there.

The test should build a second DomainModelDiagram on the same model and create a Product entity. It should then delete Product's shape on the first diagram so that its only shape is on the second, and assert that. Finally it adds an Association from Customer to Product and asserts that the link has no presentation elements.